The ad-option setup repeats itself. Every call that registers an interstitial network (iAd, AdMob, Unity Ads, Vungle, AdColony, Chartboost) spells out the ad class twice: once as an explicit type argument and once in the constructor right after it. The same kind of noise appears elsewhere in the project, as redundant casts to Vector2. This clutter makes the lines long and harder to scan. I'd like it cleaned up so the code reads plainly, with no change in which ads are created, how they are set up, or what lands in the options list.

Each branch of the network-selection chain checks an AdSettings flag and matches the configured name. It then builds a concrete interstitial, such as an AppleInterstitial from the "iad" entry or a ChartBoostInterstitial from an empty dictionary, and passes it to `setupAd<T>` with T written out. Because `setupAd` takes the new object as its argument, the compiler can already infer T from that argument's static type. The explicit type argument adds nothing. It only doubles the class name on lines that are already long, particularly the AdColony one with five arguments.

The fix I want is simply to let inference do its job and call `setupAd(new X(...))`. The inferred T is exactly the constructed class, the same type currently written by hand. So the generic instantiation, any constraint checks and the value passed to `options.Add` stay the same. I considered adding a local variable per branch or a helper that maps names to factories. Either would be a larger restructuring than this cleanup calls for, and it would risk changing the rule that unknown or disabled names are skipped silently, which the comment says may leave the list empty. One thing still needs a look: whether `setupAd` has a non-generic overload. If it does, dropping the type argument could make overload resolution pick that one instead, and I should confirm it doesn't before relying on inference.

The same tidy-up fits the redundant `(Vector2)` casts in the player and missile scripts. Unity probably provides an implicit Vector3-to-Vector2 conversion that drops z, just as the explicit cast does. `Vector2.Distance`, `Vector2.Angle` and assignments to `rigidbody2D.velocity` should therefore receive the same values. I'll verify that each of those call sites resolves to the Vector2 overload and not some Vector3 one.

This should compile with no new warnings. A test of the ad setup should confirm that each enabled network name yields exactly one option of the matching concrete type. It should also check that disabled or unrecognised names add nothing, and that Chartboost is still built from an empty dictionary.